The two range-query methods in BaseBossTowerSkill name their local result list "withingRange", which is a misspelling of "within". The typo makes the code look careless and slows down anyone searching for range logic. The name should be spelled correctly in both methods, and behaviour must stay exactly the same.

Both methods walk Character.AllInstances, compute a squared distance for each character, and collect the matches into a freshly allocated local list. The first method keeps characters where distanceSqr <= maxDistanceSqr. The second also requires distanceSqr >= minDistanceSqr. In both, the list is called withingRange and is returned at the end. The misspelling is the only problem here. The filtering logic, the per-call allocation and the comment about moving work to Update are fine for this task, and I'm leaving them alone. Changing those would be a separate performance concern.

The fix is a purely local rename to withinRange at the declaration, at the Add call, and at the return in each method. Because the variable is local, nothing outside these methods can refer to it. No callers need to change, and the public signatures and return values stay the same. A test doesn't really apply beyond confirming the code compiles. Any existing range tests, such as the inclusive min and max bounds, should still pass unchanged. Other files in the change probably carry similar spelling fixes and deserve a quick look.